The salon test helper can enter the salon, press UI buttons and stroke hair, but it cannot move the tools table to another group or press a tool that sits on the table. Tests for dye cans, the colour wheel and the spray cans need both of these.

The helper class Salon already wraps the scripted input runner. Run sends commands, At turns a world point into a touch position, and Click sends OnClick to a named UI button. The tools on the table are world objects, not UI buttons. So Click cannot reach them, and they have to be touched where they sit. Switching groups also needs a real swipe gesture, because ToolsTable presumably decides currentToolGroup from the touch movement.

I'll add Flick(dx). It starts at the camera's x with a fixed y of 0.4, then does touch down, a move by dx to the right, and touch up. After that it waits 1.5 so the table can finish sliding before anything asserts or taps. Tap(name) looks up the object with GameObject.Find and does a touch down and up at its transform position. If the name is wrong, this fails with a null reference, which is fine in a test. A test should check that Flick(0.5f) lands on group 2 and that tapping PaintCanBlue sets the current tool to Paint.